In the bill-of-materials reduce-filter frame, picking a different filter field does nothing, and applying a filter while the value dropdown has no selection crashes the page. Changing the field should react as intended, and an empty dropdown should produce the normal "filter value is empty" warning instead of an error.

Right now InitializeComponent hooks up Toolbar1.ButtonClick, Page_Load and the frame's ID, but nothing is attached to ddlField's SelectedIndexChanged event. A ddlField_SelectedIndexChanged handler is probably already written in the class to switch between txtFilterValue and ddlFieldMembers or to refill the member list, but it never fires. I'll register it next to the toolbar handler, the same way the other events are wired. I still need to confirm the handler exists with the right signature and that ddlField has AutoPostBack turned on in the markup, because otherwise the event won't arrive until some other postback happens.

In the toolbar handler, when txtFilterValue is hidden the code reads ddlFieldMembers.SelectedItem.Value straight away. If the member list is empty, SelectedItem is null and this throws. The code right after already treats an empty textValue as "筛选值为空！" and alerts, so the simplest fix is to turn a null SelectedItem into "" and let that existing check handle it. I don't want a separate alert path. A test should cover two things: changing ddlField runs the handler, and an empty ddlFieldMembers leads to the alert rather than an exception.